When saving to a diskette or other removable media fails partway, the app still reports success. The copy loop swallows the exception, and the user sees "Your files were successfully saved". CD burning also misbehaves on a retry after a failed burn. The progress indicator, cursor and working directory are left stuck, and progress or completion events can fire more than once. Failures should be reported clearly, and the UI should return to a usable state.

Right now the copy routine catches any exception inside its loop, calls ex.ToString() and discards the result, then breaks out. Control returns normally to the save path. That path sets saved = true and shows the "successfully saved to Diskette" message even though the file never arrived. I want the inner catch to rethrow, so the caller learns of the failure. The caller wraps its CopyFile call in a try/catch that shows an error naming ws.mediatext and ex.Message, then returns before saved is set. I prefer rethrowing over adding a return flag, because the exception already carries the reason the user needs to see. Whether other callers of CopyFile rely on it never throwing still needs a look.

For the CD path, the handlers for BlockProgress and BurnComplete are attached every time a burn starts. After a failed attempt and a retry, the same handler is probably subscribed twice. I remove each handler before adding it. Removing a handler that is not subscribed does nothing, so this is safe on the first run. In the burner's catch block I hide pbSaved, restore the saved directory when currentDir is non-null, and reset the cursor. A test should make the copy throw and check that saved stays false and no success message appears. It should also burn twice and confirm each callback fires once.